The print buttons on the medical birth certificate form ("Page1" and "Page2") build the print form key from the module's PrintFormKey. Printing should instead take the prefix from the module's ReportPrefix, so each button requests the correct page's print form.

Both print buttons share one click handler. After IsValid passes, it calls Utils.Print on BirthCertificate. It looks up MedicalBirthCertificateClientModule by its Key through UIHelper.GetComponent and appends the clicked control's Name to the module's PrintFormKey. The module's prefix for print form keys is probably ReportPrefix, so PrintFormKey is the wrong source here. I will change the key to ReportPrefix plus the sender's Name, keep the other arguments to Utils.Print as they are, and update the comment above the call.

I am keeping the lookup by explicit key, even though a parameterless generic GetComponent is now available. Finding the module by key is unambiguous, and the new overload returns the first component of that type. I still need to check that ReportPrefix exists on the module and that the print forms are registered as prefix + "Page1" and prefix + "Page2". A test should pin down that each button requests exactly that key.